The customer invoices grid has three problems. Right-clicking a row opens a menu whose actions (such as Apply Payment) run against whatever invoice was selected before, not the row under the cursor. Printing an invoice that has no order ID crashes instead of printing. Clicking the button to configure custom invoice items with no order selected in the top grid opens the tool anyway. The menu should act on the clicked row, order-less invoices should print the summary report, and the configure action should ask the user to pick an order first.

In the invoice grid's popup-menu handler, CurrentInvoice is only set from viewCustomerInvoices.GetRow(e.HitInfo.RowHandle) when it is still null. After the first selection, right-clicking another row leaves CurrentInvoice unchanged, so Apply Payment and the other menu items act on the wrong invoice. I will assign it from the hit row every time. If the hit is not on a data row, GetRow probably returns null and the cast gives null. The menu actions should then run their usual null checks, but I still need to confirm that they do.

In the print path, PrintInvoiceByLineItem is called with CurrentInvoice.ProjectOrderID.Value. An invoice with no order ID therefore throws before the report opens. The comment already says the result picks between the line-item report and the summary report. So when there is no order ID I will skip the lookup and leave printByLine at its current value. I assume that default means the summary report, and I should confirm where it is initialized. I prefer this to throwing or showing an error, because a summary report is still valid for such an invoice.

btnConfigureCustomInvoiceItems_ItemClick passes CurrentOrder straight into ctlConfigureInvoiceItems, which probably fails on null. I will add an early return with an XtraMessageBox telling the user to select a valid order in the top grid. Tests should check three things: right-clicking a second row makes it current, printing an order-less invoice opens the summary report without error, and the configure button with no order shows the message and opens no window.